When a FeNObreath is attached in boot mode and the tool remembers a plain NObreath as the last device used, that memory should not count as proof that a FeNObreath package fits. Both names contain "nobreath", so a loose match could let the package through without asking for the serial number. The user should still be asked for it, an NN serial should still be refused as "Incompatible", and an NF serial should still be accepted. Picking the wrong firmware family could leave a device in a bad state.

The existing test starts the tool, brings up a FeNObreath emulator on COM7 in boot mode, and waits for the type "NObreath BM". For each of the serials NN100001 and NF100001 it checks three things. Browsing the FeNObreath package returns null. The serial panel `snPanel` is visible. Clicking `radButton4` with that serial gives "Incompatible" for the NN serial and no message for the NF one. At the end the panel is hidden and the form shows "V3.10 V712 True". The gap is that the test never sets `firmwareUpdate.lastDeviceUsed`, so it does not cover a remembered device whose name overlaps with the package family.

At start the tool reads the last device used from the database. I set `lastDeviceUsed` to "NObreath" after `ToolHost.Start()` so that my value overrides whatever the start loaded. It has to be set before the emulator exists, so detection and the package check see it. That is why the emulator's `using` moves inside the form's block, after the assignment. The assertions stay as they are: the same serial prompt, the same "Incompatible" result for NN, the same final state.

If the test fails, the cause is probably a case-insensitive "contains nobreath" test on the last device name, and that needs a look in the package check. Because `lastDeviceUsed` is accessed through the type, it probably persists across tests, so I should check whether other tests depend on its value or need it reset. The test should pin down that a remembered NObreath never skips the serial prompt for a FeNObreath package.